Each test class in the suite sets up its own private shortcuts to the canvas controller, the game controller and the joined engine log. RuleTests, JobTests1 and JobTests2 all declare near-identical copies, so the same convenience gets redefined file by file and can drift apart. I want the shared test harness to be the one place that gives access to the canvas and to the text logged so far, next to the game and player it already gives. The test classes should then use that instead of their own copies. No test behaviour should change.

Today RuleTests declares five private static shortcuts of its own. Canvas returns CanvasController.Ins. Game forwards to TestGame.Game. Logged joins Engine.Log with newlines. Hud reaches through Canvas to the GameScene's GameScenceController. JobTests1 repeats Canvas, Game and Logged, and JobTests2 repeats Canvas and Logged with its own Hud and Shop. TestGame already exposes Game as GameController.Ins and Player, so half of this duplication is just forwarding. The other half, Canvas and Logged, has no shared home. That is why every class grows its own copy.

The fix I want is to move those two into TestGame as public statics, beside Game. Canvas becomes CanvasController.Ins. Logged becomes string.Join("\n", Engine.Log), with a short doc comment saying it holds every line printed since the launch. Keeping Logged as a property that is recomputed on each access matters. Some tests clear Engine.Log mid-test, for example the settings test that calls Engine.Log.Clear() before checking that no sound or vibrate lines appear. A cached value would break that, so the lazy join stays exactly as it is now.

In RuleTests I then drop the private Canvas, Game and Logged, and every use spells out TestGame.Canvas, TestGame.Game or TestGame.Logged. I could keep thin local aliases that forward to TestGame, and that would touch fewer lines. But that just recreates the per-file boilerplate this work is meant to remove. The explicit prefix also makes it obvious these are process-wide singletons owned by the harness, not per-class state. The Player alias already forwards to TestGame.Player, and it is used heavily, so I leave it alone here. Hud stays as a file-local helper, since it is specific to these tests, but it now goes through TestGame.Canvas. The same treatment applies to JobTests1 and JobTests2. JobTests2's Shop and Hud also get rebuilt on TestGame.Canvas.

The edge cases come down to keeping behaviour identical. Each new accessor must read CanvasController.Ins and GameController.Ins on every access, as the old shortcuts did, rather than holding a reference. game.Restart() probably rebuilds the scene, and tests such as the gift-timer one read the canvas after a restart. The static property on TestGame does this just as before. The name Logged also has to stay the same, because assertions like the interstitial check, which tests Logged.Contains("[ads] AdMob interstitial"), depend on that exact joined text.

I also need to make sure nothing else in the test project still refers to the removed private members. The three test classes I know of get edited together. Any other fixture that declared its own Canvas or Logged probably needs the same look. There is no name clash: TestGame.Canvas and TestGame.Logged are new members, and the classes no longer declare their own. I also need every file to compile without the dropped aliases. Since RuleTests keeps its using directives, TestGame is reachable as before.

No new test is needed, because this is a pure refactor. The existing suite is the check. RuleTests' stage-rule, versus-budget, continue, power-up, store and settings tests, and the JobTests classes, should all pass unchanged. That shows the shared accessors return the same controllers and the same log text the private copies did.